The Tax Information screen under Adminstration has no automated coverage, even though every purchase and sales tax plan goes through it. Nothing currently confirms that a saved plan stores its name, type, rate and CGST/SGST lines with the right ledger. Nothing confirms that a duplicate or blank name is refused with the right message, or that reopening a plan from Find and changing it updates it in place rather than adding a second one. I want an end-to-end test for these cases, so that later changes to this screen cannot silently corrupt tax setup.

The test class already drives real forms through a shared Session: it opens a screen by menu path, types values in with Put, fires handlers with Click (which returns the message boxes raised), reads private fields with Session.Field, and checks the database with Session.Query. The test just above it does this for a category screen and ends with Session.Close. Tax Information is not exercised anywhere I can rely on, so I plan to follow the same pattern instead of building new scaffolding.

Each plan needs several fields plus two grid lines, so a small helper that saves one plan keeps the test readable. It starts with Btn_Cancel_Click to reset the form, then fills txtTxNam, txtTxHdr (the name with spaces removed), cmbTxType and txtTaxRt. For each of CGST and SGST it calls btnAddTax_Click and fills the last row of dgvtaxinfo with a name, half the rate as a string, and the order text. Grid cells have to be written on the UI thread, so that work goes inside Session.Ui. I am assuming btnAddTax_Click appends a row and that TaxName, taxrt and txorder are the column names. Both still need confirming against the form, and if the grid has a new-row placeholder, "last row" would pick the wrong one.

The scenarios are these. First, save a purchase plan and a sales plan at 12 and expect no messages. Second, save the sales name again and expect "Tax Already Exists". Third, save after a cancel with nothing filled in and expect "Tax Name Not Blank". These strings are what I believe the form emits, and the test pins them exactly.

For the edit path I open the plan through BtnFind_Click. I type the name into txtFind, locate the row in DGV_Tax with the existing First helper, and pass that row index to DGV_Tax_CellDoubleClick. The plan should load with its two lines. I then rename it to GST 18 SAL, set the rate to 18, set both line rates to 9, and save again. The edit must replace the plan, not create a third one.

The final check joins taxmast to taxinfo and then to fmaster through txsysid, filters taxid > 0 to skip any seed row, and orders by taxid and txorder. I expect four rows: the purchase plan with type 1, rate 12 and orders 1 and 2 at 6, and the renamed sales plan with type 2, rate 18 and orders 1 and 2 at 9. Each line should point at the SALESTAX ledger. This assumes a few things I still have to confirm against the save logic: the form stores the type as 1/2 and the order as 1/2, and it maps lines to SALESTAX even though I never pick a ledger in the grid. Numeric columns go through Convert.ToDouble so that decimal formatting does not break the comparison.

Edge cases the expectations cover: the duplicate check must not trip on the plan being edited, the old name must disappear after the rename, and the edited lines must overwrite the old ones rather than be appended. Leaving behind four lines per sales plan, or a leftover GST 12 SAL, would fail the test. No production code needs to change. The screen is closed at the end so that later tests start clean.